The code-lookup getters in the Civil data classes still build an empty list in a temporary variable before returning it. Elsewhere they pass values through casts that do nothing. I want these simplified to direct returns and arguments, with lookup behaviour kept exactly as it is, so the code reads more plainly.

In this file the getters for links and for link-point pairs upper-case the code with ToUpperInvariant and look it up in _linksByCode or _linkPointPairsByCode. When the key is missing, each assigns a new list to a local (emptyLinks, emptyLinkPointPairs) and returns that local. Otherwise it returns the stored list. The local adds nothing, so I return the new list directly. The behaviour I need to keep is a fresh empty list per miss, so adding to it never alters the dictionary, and the stored list itself on a hit, which callers share.

The same pattern of a list0 or a newList/list local runs through the sibling classes, so I clean them up together. There the explicit casts around the ProcessHelper.Generate* arguments probably match the declared field types already, which I still need to confirm so overload resolution does not shift. Tests should check that a missing code gives an empty, distinct list each call and that a found code returns the same instance.